The gateway URI rewriting in the SMS library, which adds dual-screen and swaps the SIP B2BUA domain, is called as extension methods on strings. Callers should use one explicit helper class instead, so that the URI logic is easy to find and test.

Right now, when a scheduled participant has a GatewayId, the code looks up the gateway from provisionedGatewayRepository. It then calls AddDualScreenToUriIfEnabled on gateway.Uri with the two dual-screen feature flags. It calls ReplaceDomainInUriIfSipB2BUAEnabled on the result with the SipB2BUserAgentDomain and the IsSipB2BUserAgentEnabled check. Both are written as extension methods on the string, so it is hard to tell where they live or what they depend on.

I am moving these calls to static calls on UriHelper and passing the URI as the first argument. The arguments and their order stay the same, so the behaviour should not change. The extension definitions probably have to change to plain static methods, and every other call site in the project needs the same update. A test should check that a gateway URI comes out the same as before when each flag is on and off. The cases are dual-screen on or off, always-dual-screen on or off, and the B2BUA domain swap enabled or disabled.